The audio singleton's static accessor is misspelled as `__Instant` when it should be `__Instance`. Every script that plays a sound reaches it through this misspelled name, including the game controller, the main menu manager and the weapon manager. It reads like a typo, it is easy to mistype when adding new button sounds, and it makes searches for the usual "Instance" pattern miss the audio manager. The accessor should be spelled `__Instance` everywhere, and audio playback should behave exactly as it does now.

AudioManager exposes a public static field, `__Instant`, and assigns it to `this` in `Awake`. Callers reach it directly to play clips. In the game controller this covers restart, resume, pause, main menu and next level through `AM_OnButtonClick`, plus `OnComplete` through `AM_OnGameComplete` and the fail handler through `AM_OnGameFail`. The menu manager and the weapon manager use the same field for their button clicks. There is nothing wrong at runtime. The only issue is the name, which is clearly meant to be "Instance".

I'll rename the field itself rather than add an `__Instance` alias or property that forwards to the old field. An alias would keep the misspelling alive and leave two names for one thing. The field is a plain public static with no property wrapper, so a rename is a straight symbol change. I'll keep the leading double underscore so this stays a spelling fix and doesn't turn into a wider style change. The assignment in `Awake` changes to the new name, and the `source` setup around it stays as it is.

Every reference has to move together, or the project won't compile: the game controller, mmManager, WeaponManager and AudioManager itself. I still need to search the whole project for any other script that uses `__Instant`, such as player or level scripts, and for any reflection or string lookups that name the field. Since it's a static field, it isn't serialized on the component, so scene and prefab data probably aren't affected, but that's worth a quick check. A test only needs to confirm that the project compiles with no remaining `__Instant` references and that button, completion and fail sounds still play after `Awake` runs.